The MenZhen fragment files have piled up `using` directives that nothing in them references any more. This clutters the headers and ties the files to assemblies and namespaces they no longer need. The fragments should import only what they actually use, and their behaviour should stay the same.

This file currently imports namespaces such as RenneZa.Controls.Command, RenneZa.Controls.Util, RenneZa.Emr.MEventMessages, several RenneZa.His.Common.ViewModel namespaces, RenneZa.His.Emr.Model, RenneZa.His.MenZhen.Docs, RenneZa.Service.Client.FeiLei and the ThirdParty V2/Interface/Model namespaces. None of them appear to be used by its body. I'll keep System, Calling.Core.Model, Common, Common.Fragments, His.Common, His.Models and ThirdParty.Api, which probably cover the types the fragment touches. The same cleanup is happening across sibling fragments, and some of them also switch to interfaces like IMessager or concrete types. Those edits will not need these imports to stay consistent.

Removing usings is cheaper and less risky than restructuring the code, and it leaves behaviour untouched. The risk is extension methods or attributes that resolve silently through a dropped namespace. So the real check is that the project builds cleanly, with no new unresolved symbols or overload changes. Any existing tests for this fragment should pass unchanged.